Bool settings saved to the registry come back as the strings "True" or "False" after the next start, not as bool. Callers that cast them to bool, such as the toolbar reading the guided tuning flag, then fail. Loaded bool settings should be real bools again. The guided tuning setting also needs a default of off.

SaveConfiguration writes each entry in _configValues through Registry.SetValue. That call picks the registry kind from the value's type, so an int is stored as a DWORD and a bool is stored as the string "True" or "False". LoadConfiguration copies whatever GetValue returns straight into LocalConfigurationValues. Ints round-trip correctly, but bools come back as strings, and a cast like (bool)GetValue(...) throws. I could change the save side to write bools as DWORDs. But values already in users' registries are strings, so the fix belongs in the load path.

While loading, I check the type of the default in _configValues. If the default is bool and the stored data is a string that bool.TryParse accepts, I store the parsed bool. Anything else passes through unchanged, so ints and strings are unaffected, and unparsable text stays a string rather than failing. This only works for settings that have a bool default. sGuidedTuningModeEnabled has none today, so I give it a default of false; it probably also needs a look wherever else it is read. I also update the comment in SaveConfiguration so it no longer says bools come back as strings.

A test should save to a throwaway base key, reload, and assert three things: a saved true comes back as bool true, the guided tuning default is bool false, and the timeout still reads as the int 500.